The life-check reset query drops resets that happen during the last day of the selected range. Any reset logged after midnight on the "to" date is missing from the results, so the counts come out too low. The end date should count as a full day.

Right now the query filters `CH.ichassishistory_date BETWEEN @fromDate AND @toDate`, and both parameters are passed as `.Date`, so each one is midnight. BETWEEN includes both ends, but the upper end is midnight at the start of the end day. A chassis history row stamped at, say, 14:00 on the end day falls outside the range and is dropped. Only rows stamped exactly at midnight on that day get through.

I want a half-open range: `>= @fromDate` and `< @toDate`, where `@toDate` is sent as `toDate.Date.AddDays(1)`. One option is pushing `@toDate` to 23:59:59.999, but that depends on the column's precision, and datetime rounding can push it into the next day. The exclusive next-midnight bound avoids that. The lower bound stays inclusive from midnight of `fromDate`. The same BETWEEN-on-dates pattern might appear in other queries in this class, so those probably need a check. A test should show that a reset late on the end date is counted, that one at midnight the following day is not, and that a one-day range where from equals to returns that day's rows.